The bandwidth control in the desktop filter UI does nothing today. Its Frequency and Bandwidth properties always read back 0 and ignore anything assigned to them. Setting the enabled state has no effect. Edits to bandwidth, pass mode or enable never raise the control's change events. Containing controls that forward to it therefore show and report nothing. The control should reflect and report its real values.

At present the Frequency getter returns 0 and its setter is empty. Bandwidth behaves the same way. The enable setter ignores its value. The handlers textBoxBandwidth_PropertyChanged, checkBoxBandPass_CheckedChanged and radioButtonEnabled_CheckedChanged are empty bodies. So the control is a shell: values typed into its child controls never reach callers, and programmatic values never reach the UI. I plan to back each property directly with its child control. Frequency maps to textBoxFrequency.Value, Bandwidth to textBoxBandwidth.Value, and the enable setter to radioButtonEnabled.Checked. Each handler re-raises the public event (BandwidthChanged, BandPassModeChanged, BandEnableChanged) with `this` as sender, and checks the event for null first in case nobody has subscribed. I prefer delegating to the child controls over caching values in fields. That way there is one source of truth, and a setter naturally triggers the child's own change event, which then flows out through the handler.

The parent filter-band control forwards to this one through bandwidth_* handlers and gets the same treatment in parallel, so both pieces need to land together. The Filter.Measure and Util.Grammar usings appear unused here, and I'll drop them. A test should confirm that Frequency and Bandwidth round-trip. It should also check that setting the enable state or toggling pass mode raises the matching event exactly once, with the control as sender, and that nothing throws when there are no subscribers.